The mail tests and the library tests each fill in the SMTP settings dialog their own way. The mail tests use a plain ASCII password and never check what the dialog looks like on first use. They should go through the same steps as the library tests: confirm simple sending is on and the host field disabled at first, enter a password with a space and a Polish letter, and confirm the dialog closes on OK. Then the SMTP login actually sent to the server is checked with a realistic password, and the two copies cannot drift apart.

Today PocztaTesty has a private Ustawienia that opens Form_Poczta_SMTP_Ustawienia inside a Using block, unticks CheckBox_ProstaWysylka, fills host, sender, login and the password "tajne", sets the port from Port and clicks OK. It asserts nothing about the dialog. BibliotekaTesty has its own private Ustawienia_SMTP that fills the same controls but also asserts the first-use state and that the form is hidden after OK, and it uses "tajne hasło". The two helpers differ in the password, in those checks and in the Using block, so they have already drifted apart.

I will move Ustawienia_SMTP into the shared Pomoc module as a public sub that takes the form, and call it from all three mail tests as UI(Sub() Ustawienia_SMTP(New Form_Poczta_SMTP_Ustawienia)). That way PocztaTesty gets the stricter version and BibliotekaTesty drops its private copy. I choose this over keeping PocztaTesty's lighter helper because the stricter one also tests the dialog. A password with a space and a non-ASCII letter is a better probe of how the credentials are encoded on the wire than "tajne".

The main risk is the helper's first assertion. It expects ProstaWysylka to be ticked, which is true only if no SMTP settings remain in the registry from an earlier test. Wyczysc in Pomoc is being narrowed to delete only Software\JK\JKBibliotekax35. I need to check that the SMTP settings are stored under that key and that each mail test starts from a cleared state, probably through Wyczysc in shared setup. Otherwise the first-use assertion would fail depending on test order. The helper no longer disposes the form the way the old Using block did. It only shows it and clicks OK, so I should make sure that a hidden, undisposed form does not interfere with later UI calls.

Along the way I will also move the repeated SerwerSQL plus Ustal_Connection_TEST pair in BibliotekaTesty into a shared Polacz. In L12_poczta_przez_zapisane_ustawienia_SMTP, the expected (_Login, _Haslo) becomes ("uzytkownik", "tajne hasło"). That pins down that the password with a space and a Polish letter reaches the listener unchanged. The other assertions, on sender, recipient, and the two body lines joined by vbLf, remain as they are.